On a first start, before any project exists, opening the projects view fails with an error because there is no projects folder yet. The page indicators are also unreliable: an old page stays highlighted next to the new one, and leftover indicators remain when the project count drops. Opening the view with no projects should just show no page, and the indicators should always show the right pages.

Today `OnEnable` passes the projects path straight to `Directory.GetDirectories`. On a fresh install that folder does not exist, so the call throws before anything is drawn. I want the folder to exist whenever it is listed. Wrapping the path in `Directory.CreateDirectory(...).FullName` makes sure of that in one expression, since it does nothing if the folder is already there. A separate `Exists` check with an early return would leave the view half set up. The library's preview scroll uses the same listing in `UpdateView`, so it needs the same fix. `currentPage` is also never reset on enable. When the view opens again after projects are deleted, it could point past `maxPages`, so I set it back to 0 there.

The indicator code only ever sets the child at `currentPage` to full white. It never dims the others, so the page highlighted earlier stays bright. With zero projects, `maxPages` is 0 and there are probably no children, so `GetChild(currentPage)` would go out of range. Indicators created for an earlier, larger project count also stay visible. I will go through every child: show it only while its index is below `maxPages`, give the current one alpha 1, and give the rest 0.3. A test should delete the projects folder, open both the Library and Projects tabs without an error, and check that `ProjectsNext` is inactive. The existing paging test should still pass.